In CameraFollowCar, the point the camera aims at is held in a local named only "vector". That name hides what the value means, which is the look target above the track center that can be shifted toward the car. The wanted outcome is a descriptive name, so the aiming logic reads clearly, with camera behaviour unchanged.

In CameraFollowCar the camera position comes from centerPosition minus the flattened car forward times followDistance, and its Y is set to the absolute cameraHeight. A local called "vector" is then set to centerPosition plus heightOffset upward. When lookToPlayer is set, only its x is lerped toward the car's x by steeringLook. The camera's forward is that point minus pos. The value is plainly the point the camera looks at, so I am renaming it lookTarget. A reader should not have to trace the arithmetic to learn that.

This is a pure rename inside one method. The lerp, the lookToPlayer condition, the forward subtraction and the world-up vector all stay as they are. No tests need to change. At most, a check could confirm that forward still points from pos to the center point when steeringLook is 0 and to the car's x when it is 1. CameraFixedOffset gets the same kind of cleanup, with its lerped "vector" renamed to offset.